The property in CapturedInfo that produces the next capture path keeps the generated file name in a one-letter local, `n`. That makes the mobile-versus-desktop return logic harder to follow. The name should be descriptive. The property's behaviour must stay exactly the same, because callers depend on it.

Today the getter reads "CapturedTicks" from PlayerPrefsX, increments it and stores it back. It formats the id with capturedFormat into a local called `n`, then combines that with `folder` into currentAbsolutePath. On IPhonePlayer or Android it returns the bare `n`, and on every other platform it returns the full path. The comment already says mobile callers get the bare file name, but `n` doesn't say that. Renaming it to `fileName` makes the branch read the same way the comment does. This belongs with the other cleanups that replace vague locals and drop a redundant cast.

This is purely a rename. The counter handling, the format string, the Path.Combine call and the platform check all stay as they are. I'm not pulling the platform test into a helper or changing which value each branch returns, because that would go beyond a readability fix. The only thing a test needs to pin down is the existing behaviour: the counter goes up once per read, mobile gets the formatted name, and other platforms get the combined path.